The bow-sway method in the Bow class is hard to read. It spells π as a raw float literal, gives the four sway components names like num through num6, and keeps a result variable that is assigned and then returned straight away. Anyone who has to tune the sway has to decode all of this first. The method should read plainly and describe itself, while producing exactly the same sway as it does now, so that aiming feel and any tuning based on the current amplitudes and periods stay as they are.

Right now updateBowModify takes the aim point v and builds four waves. Cosine of angleDelay_x1 and sine of angleDelay_x2 give the x sway. Sine of angleDelay_y1 and cosine of angleDelay_y2 give the y sway. Each wave's argument is its delay times Time.time times 3.14159274f, and each wave is scaled by its amplitude. The method sums each pair, offsets v by those sums to get a target, and lerps from v toward that target by Time.deltaTime times velocityMove. The Vector2 result becomes a Vector3 with z equal to 0. Nothing is wrong with the output. The problem is readability: the literal pi and the numbered names hide what each term means.

I'm keeping this to a behaviour-preserving cleanup. 3.14159274f is the float value of π, so I swap it for Mathf.PI. I rename the components to swayX1, swayX2, swayY1 and swayY2 and fold the two sums straight into the offset vector. I drop the result variable and return the lerp directly. I'm not restructuring the waves into a helper or changing the signature, because callers probably depend on the Vector3 return and on the sin/cos phase choices. I also trim the existing comment so it no longer explains the literal, but I keep the period and amplitude-range notes.

Edge cases stay the same. The z component is still zero, the lerp factor is still clamped to 1 on a long frame, and the sin/cos assignment per axis is unchanged. A test should fix Time.time, Time.deltaTime, the delays and the amplitudes, and check that the returned vector matches the old formula for a given v, including z being 0.